The quote watch list corrupts shared state and swallows input. Each time the add request runs in trade mode, instruments are appended to the global current-product list, so it grows with duplicates. Each time the cancel request runs in 范围合约 or 行情, the user's instrument is appended to the contract list itself. The update message 0x0010019 is ignored unless LParam equals WParam, so real notifications are dropped. The control also eats every command key, so shortcuts and grid navigation stop working. Repeated calls should give the same rows, the shared lists should stay untouched, and keys should pass through.

Right now the trade-mode branch in both request paths starts from a local currentProductCollection that is the very same object as PublicUnit.currentProductCollection. The loop walks a ToList() copy, but every Add lands in the global list. The first call therefore appends the user's instrument and the ones after it to the list it is reading from. A second call appends them again. The grid never shows just the trade-mode rows, and the global list keeps growing. CancleRequst has the same aliasing problem one level up. It assigns PublicUnit.contractigList straight into currentProductCollection and then adds the user's instrument, so contractigList gains one more entry on every cancel.

The cause in both places is assignment where a separate list was meant. I could remove the user's instrument again afterwards, or dedupe before adding, but that keeps the shared lists as scratch space and breaks as soon as an exception skips the cleanup. Building a fresh list is simpler. In trade mode the local becomes a new List<InstrumentObject> before the loop. In CancleRequst, 范围合约 and 行情 each get a new list constructed from contractigList. The global current list is still replaced, which is intended. contractigList itself is never written. Outside trade mode, with no user or no nowProduct, the local still refers to the global list. That is fine as long as nothing adds to it there, and I still need to check the rest of that method for that.

The WndProc filter requires m.LParam == m.WParam as well as the message id. The code passed to Notify is the decimal text of LParam, so WParam carries nothing the handler uses. Senders that leave WParam at zero are silently dropped. I'll keep the check on the id alone. base.WndProc still runs for every message, and the m_obLock serialisation stays.

ProcessCmdKey returns true unconditionally, so after the F5 handling no key reaches the base class or the grid. Arrow keys, Tab and other shortcuts die there. Returning base.ProcessCmdKey(ref msg, keyData) at the end fixes that while keeping the F5 dialog. The sibling control has the same blanket return true after its Ctrl+D check, so it gets the same treatment. Its GetColumnIndex compares pos against loc, which is the column index, instead of a running left edge, so that needs a separate left offset.

Tests should do the following. Set a user whose instrument sits at index 5 of an 8-row list and call AddRequst twice. The global list must still hold 8 items and the grid must show 3 rows. Then call CancleRequst twice and assert that contractigList is still empty and the grid shows only the user's row. Also post 0x0010019 with WParam zero and LParam 2181 through WndProc, and expect the selected code to be "2181".